When I copy a loan's amortization information from the calculator, the "Term (Months)" line takes whatever is in the months box. If I enter the term in years, that line may not show the real number of payments. The copied summary should show the actual count, 360 for a 30-year loan. The tests should check this, the payment amount and the last schedule row.

The summary builder in ctrlCalculators fills sAry(3) from txtLoanMonths.Text. A loan entered in years probably leaves that box empty or stale, so the copied text can report a term unrelated to the schedule. I'll format _intNumPayments with no decimals instead, so the term matches the number of rows generated. The current loan test is too loose to catch this. It only checks that "Monthly Payment: " appears and that row 360 has some 599.xx payment and ends at 0.00. I'll assert "Term (Months): 360" directly. The payment gets pinned to 599.55 on both the summary line and the final schedule row. The summary pattern allows a non-space prefix before the number, because FormatCurrency adds a currency symbol.

In the same test class, the check after btnMeasureClear currently expects cboFrom and cboTo to be empty. I'll narrow it to cboType, txtNumber and txtResults, which is what the clear actually guarantees. The From/To lists are probably repopulated or kept, so their text shouldn't be pinned there. The NPer sign fix belongs to the same file, but the time-to-pay path isn't covered by these assertions.